Commands on view nodes in Server Explorer (creating a trigger on a view, the view handler at line 326, and renaming a view) wrongly treat views whose state is ObjectState.Unknown as dropped. A view may simply not be loaded or resolved yet, and in that case the user sees a "does not exist" outcome and the tree is refreshed, even though the view is present. Only views that are really gone from the database should be handled as not found.

In each view command handler I look up the view with vConnCtx.GetView and then go to the not-found path when the result is null or its State equals ObjectState.Unknown. On that path the handler writes an error to the activity log and treats the node as gone: no trigger designer opens, or the rename is abandoned and the tree is refreshed. The trouble is that Unknown is not the same as "dropped". An object that exists but has not been resolved yet probably reports Unknown, so this check gives false not-found results. The enum already has ObjectState.NotInDatabase, and that value states the real condition, so I test for it in place of Unknown. I keep the null check as it is. The comment above the first check talks about Unknown and needs new wording.

The same pattern shows up in the other DDEX handlers: view triggers, tables, object types and packages. The fix has to cover all of them the same way, so every place that asks "does this still exist" gets one answer. I should grep for any remaining "State == ObjectState.Unknown" checks. A test should cover three cases for the view handlers. A view in Unknown state should go ahead and open the dialog or rename. A view in NotInDatabase state should go to the not-found path. A null view should still go to the not-found path.